In the method that kills the ASP.NET worker process, the local variable names say the wrong thing. `os_type` actually holds the Windows version string, and `simpatiVersionKey` is really the handle to the SimpatiWeb registry key, not a version. The snake_case names also clash with the rest of the code. Please rename them so the names match what they hold. Behaviour must not change at all.

Right now the method opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion`, reads "CurrentVersion" into a string called `os_type`, and opens `SOFTWARE\SimpatiWeb` into `simpatiVersionKey`. If the version is "5.2" or "6.0" and the key exists, it runs ExecuteTaskKill on "w3wp.exe". If the version is "5.1" and the key exists, it does the same for "aspnet_wp.exe". Both names mislead a reader. The first is not an OS type but a version string compared as text. The second is not a version but a presence check for the web component, and the comment already describes it that way. I'll rename them to `osVersion`/`osVersionKey` and `simpatiWebKey`, which is camelCase like the surrounding code.

This is a pure rename of locals, so no caller or other file is affected. The registry paths, the "No Value" default, the string comparisons and the branch order all stay exactly as they are. I'm deliberately not touching the logic, even though a null `OpenSubKey` on the CurrentVersion path would throw inside the try. That belongs in a separate change. A test, if anyone writes one, would only need to confirm that the same process name is chosen for "5.1", "5.2" and "6.0", and that nothing is killed when the SimpatiWeb key is absent or the version is anything else.